In the v2 notes API code, CopyToJson builds a MostRecentActivityJson into a local variable only so it can return it on the next line. That temporary adds noise for no reason. The method should return the object directly and behave exactly as it does now.

CopyToJson maps a Note onto a MostRecentActivityJson. It takes Date from ActivityDate. It sets Type to an empty string when NoteTypeId is 0 and otherwise to the enum name. It fills LinkedContacts from the NoteLinks that have a Contact. The result goes into a local called noteJson, which is then returned and never touched in between. Since the variable does nothing, I can return the object initializer directly. I prefer that to keeping the local and renaming it, because there is nothing to inspect or change between building the object and returning it.

The property assignments stay exactly as they are, so the output does not change. This includes the empty Type when NoteTypeId is 0 and the filtering out of links with a null Contact. The other files in this change probably carry the same kind of cleanup, so I should look them over for consistency. A test, if one is added, should check that the mapped fields match the note, including the empty Type and the contact filtering.